Across the domain layer, code reads a model's name or type through an explicit cast to IPropertyObject even where the object already exposes the member. These redundant casts clutter the code and hide intent. They should go, with behaviour staying exactly the same.

In this repository's insert, the @UserName parameter is filled from ((IPropertyObject)row).Name. The cast adds nothing if row already has a usable Name. The other parameters, GroupId and UserId, are read straight off row already, and the hashed password is computed from row by GetHashValueForProperty. The same pattern shows up in the other user-management repositories, the alarm services, the binding target code and the screen-design graphic objects. That points to a sweep: each cast either goes away or is found to be needed. I'm dropping the cast and reading row.Name directly.

The thing to check is that the row type's public Name is the same member the interface reads. If Name were an explicit interface implementation, or a separate member that hides it, the unqualified access would fail to compile or bind to something else. The compiler catches the first case. The second needs a look at the type. No SQL text or parameter names change. A test should insert a user and confirm the stored user name equals the model's Name.